The arrears report that filters on the last-sent-letter date returns too much. Picking a last-sent start date, an end date, or both widens the results past the earlier conditions, such as precinct, when it should narrow them. Only rows matching those conditions should come back, with no letter or no letter in the range.

In the SQL builder behind GetArrearageChargeDetail_bak, the last-sent-date branches append clauses that start with a bare "or": "or f.SentDate < @LastSentStartDate", "or f.SentDate > @LastSentEndDate", or "or (f.SentDate < @LastSentStartDate" followed by "or f.SentDate > @LastSentEndDate)". These follow a WHERE chain built with AND. Because AND binds tighter than OR, every earlier filter, precinct included, becomes one side of that OR. Any row with a SentDate outside the range comes back no matter what else was asked for. The same form also has no way to keep rows that were never sent a letter, where f.SentDate is probably NULL from an outer join.

I'll change each branch to "AND (f.SentDate IS NULL OR …)" and keep the existing closing parenthesis in the two-date case. Adding outer parentheses elsewhere would be harder to maintain. A test that calls the method with a start date, an end date and a precinct should capture the SQL through DbLog.FailedSql and check that it contains "AND (f.SentDate IS NULL OR f.SentDate < @LastSentStartDate".